The getFieldAttribute and getClassAttribute overrides in our data-contract message classes wrap almost every returned attribute in an explicit (System.Attribute) cast, even though the methods already return System.Attribute and every value returned derives from it. The casts are noise, they make these long switch statements harder to read, and style tooling probably flags them as redundant. The same pattern appears across many message classes, not just this one. I want them gone everywhere they occur, while every method returns exactly the same attribute objects, with the same names, forms, namespaces and nullability, as it does today.

In this class, getFieldAttribute switches on fieldId and then on an AttributeEnum value. For most fields it returns a new XmlElementAttribute with Form set to XmlSchemaForm.Unqualified, and for a few it returns a new XmlAttributeAttribute. One field returns an XmlElementAttribute named "supportedAppTypeInfo". Each of these is written as (System.Attribute)new ... . getClassAttribute does the same for an XmlRootAttribute named "App_AdditionalCredInfo" with Namespace empty and IsNullable false. The IMWSDataMember branches beside them already return new IMWSDataMember() with no cast, so the file is inconsistent with itself.

The casts do nothing. Both methods are declared to return System.Attribute, and XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute all derive from it. An implicit reference conversion already applies. In the object-initializer cases the cast wraps the whole new-plus-initializer expression, so it is applied after Form, Namespace and IsNullable are set. Dropping it does not change which properties end up on the object. The compiler emits the same thing either way, so I see no runtime difference to guard against.

I am removing the cast and leaving everything else alone, rather than also tidying the odd line breaks before the closing braces or reshaping the switches. Touching layout in the same pass would bloat the review and hide the one mechanical change being made. I am also not introducing a shared helper or cached instances for the repeated XmlElementAttribute. Callers may rely on getting a fresh object each time, and that is a separate question from removing redundant casts.

The comments in the switch need care. One explains that a field carries DataMemberAttribute on the property while this method returns IMWSDataMember. Another explains that certain fields answer only XmlAttributeAttribute and return null when asked for XmlElementAttribute. Those describe current behaviour, and nothing I am doing changes it, so the comments stay accurate and stay where they are. The same holds for the comments explaining that the explicit element name and the XmlRoot values match the declarations on the property and class. The default branches returning null are untouched too.

The same redundant pattern lives in the sibling message classes. Some write the cast as (System.Attribute), and others use a bare (Attribute) with a using directive. It covers more than XML attributes: IMWSDataMember, IMWSDataContract, ListAttribute and SerializableAttribute are cast the same way there. Those files need the same treatment so the generated-style classes stay uniform, and I should search the project for any remaining casts of this shape. Where a file uses the short Attribute name, I have to make sure only the cast goes and the using directive that other code still needs stays. I am assuming every type cast there really derives from System.Attribute. IMWSDataMember already returns uncast in this file, which supports that, but the others, especially ListAttribute and IMWSDataContract, still need a look.

Since this is meant to be behaviour-neutral, a test should pin down what the methods return rather than how they are written. For a sample of field ids it should check that asking for XmlElementAttribute yields an XmlElementAttribute with Form Unqualified. The "supportedAppTypeInfo" field should keep that ElementName. The attribute-only fields should return an XmlAttributeAttribute, and null when asked for XmlElementAttribute. getClassAttribute with XmlRootAttribute should give ElementName "App_AdditionalCredInfo", an empty Namespace and IsNullable false. Unknown enum values should still yield null. A clean build with the redundant-cast diagnostic enabled would confirm none are left.